The requirement dialog example starts up rough. The root of the requirement tree opens collapsed, so the engine node is hidden even though it is meant to be expanded. The list's column customize view is not usable. Rebuilding the diagnostic object tree can leave stale or duplicate entries. The sample should come up clean and fully usable.

FillRequirements expands only the engine node and then selects mRoot. If the root stays collapsed, the expanded engine child is not visible, so I also expand mRoot before expanding engine. In the column setup, the list columns are arranged, and RequirementColumnCustomizeView gets the same mColumns. But nothing turns the list column customize view on, so I call mControl.EnableListColumnCustomizeView() once the columns are arranged.

In the diagnostic object setup, the tree starts straight with AddVsgFolder and the AddToBoth calls. If that routine runs more than once, folders and objects probably pile up. So I clear the tree first. I leave the list alone for now and will check whether it needs the same treatment. The other file wires linking state and tree edits, which relies on this data being consistent. A test should check three things: the root and engine are both expanded after filling, the VSG folder appears only once after repeated fills, and the list column customize view is enabled.